The static class that holds the stored state, meaning webservers.xml, the service's Passwordstate.exe.config and the App_Data/data.xml DataSet, is called AppStore. That name doesn't say it is the settings store, so readers can't tell what it does. Rename it to describe its role. Every caller must keep working unchanged.

The class reads the settings files fresh on every access. It exposes Load, Edit, NextID, Node, AppSetting, SettingsFile and Root. In this file, GetPasswordTitleOrUsernameFromID goes through Load to read from the Passwords table, and UpdatePasswordDefaults goes through Edit to write TotalPasswordsOnSearchPage and the related settings. I am renaming the class to SettingsStore and not adding a wrapper or alias class that forwards to the old one. Keeping both names would leave two ways to reach the same store, and the vague name would live on. So this is a pure rename: same members, same signatures, same behaviour.

The class declaration moves, and every reference has to follow it. That covers PasswordList, the administration and API classes, SystemSettings, PasswordstateSecurity, UI, the admin properties and the RuleTests fixture. Any stragglers will show up as compile errors. I also need to search strings and comments for the old name, since the compiler won't catch those. The existing tests should pass unmodified apart from the reference they use, and that confirms the behaviour is unchanged.